In ExpandGroups, the working list of edge groups is named after its type, tSNoDuplicateList, rather than after what it holds. This makes the group-expansion queue harder to read and review than it needs to be. I want the variable named for its role so the method reads clearly. Behavior must stay exactly the same. This is part of a wider naming cleanup across the common layout code.

ExpandGroups builds a TSNoDuplicateList and asks each ConstraintLayout2 in ccList to CollectGroups into it. It then treats that list as a queue. It takes the first EdgeGroup and expands it through its parent layout's ExpandGroup with false. It removes that entry, and for every LayoutNode3 in the returned list it calls CollectGroups again, so nested groups go back on the same list. The only problem is the name tSNoDuplicateList, which says the type and not the purpose. Every use reads as noise next to the queue comment. I'm renaming it to groups, which matches what CollectGroups fills it with and what the loop drains. Other spots in this cleanup get the same kind of role-based name, for example drawingNode, connector and forwardEdge.

I am keeping the explicit TSNoDuplicateList type, because its no-duplicate property probably matters. A group found twice during nested collection likely should not be expanded twice, so I won't swap it for a plain list or an ArrayDeque. All six references must change together, including the java.util.List casts. The local name layout already exists in the loop, so groups doesn't clash with anything. This is a pure rename, so no new test is needed. The existing layout tests that exercise nested group expansion should still pass unchanged.